The hop and fall tests pass too easily. Every hop test starts the player at the origin, so a hop that lands on an absolute cell instead of two units from where the player stands would go unnoticed. The fall tests check where the player respawns, but not whether the fall and respawn leave stray coroutines running. The lighthouse goal turns its lights off as soon as the box leaves, even while the player is still inside. Hops should be pinned as relative moves, falls should leave no leftover coroutines, and the lights should stay on while anything remains in the goal.

In HopTests, `ArrowKeysHopTwoUnitsOntoTheCellWithAScratch` calls `Rig()` and then hops with the player at the origin. Right goes to (0, 2), left back to (0, 0), up to (-2, 0) and down to (0, 0). The swipe test runs the same way from (0,0,0). Each expected position equals the sum of the steps taken so far, and it also equals an absolute cell near zero. So the tests can't tell a hop that moves relative to the player from one that snaps to a fixed grid point or starts from a stale origin. That is a real gap, because the player will rarely start at zero in a real level.

I'll move the start position before the first frame. For the arrow-key test I'll put the player at (4,0,0), so the hops should land at (4,2), (4,0), (2,0) and (4,0). For the swipe test I'll use (0,0,6) and expect (2,0,6), (2,0,4) and (0,0,4). The offsets are on different axes in the two tests, so both x and z are covered. The rotation and audio assertions stay as they are, because the start position should not affect them. If the hop code is already relative, these tests simply pass. If it is not, they will point to the hop logic as the next thing to check.

For the fall tests, the respawn checks only look at the marker position, the rotation and the hint. A fall probably starts coroutines for the animation, the error sound and the respawn. If one of them never finishes or gets started twice, nothing fails today. After the frames that complete the respawn (55 in the first test, 45 in the PutDown tests), I'll assert that `Engine.Coroutines` equals 2. I take 2 to be the baseline the scene keeps running once the fall has settled. I still need to confirm what those two coroutines are, so the number reflects a settled state and not a coincidence. The same assertion goes into each fall variant, including the one that respawns at `marker2`.

The goal change belongs to the same effort. The lighthouse should keep its lights on while any occupant stays inside, not just until the box leaves. The goal test will have a player enter, then the box exit, and check that the lights are still on. After the player exits, the lights should go off and the house and orange states should reset. The extra exit adds one sound, so the audio count goes from 2 to 3.

What the tests must pin down is relative movement from a start position that is not zero on both axes, and a steady coroutine count after each kind of fall. For the goal, they must pin down that occupancy is tracked over all objects, so the lights go off only after the last one leaves.